The data exchange code has accumulated clutter: a redundant cast on an awaited node lookup, a variable with an unclear numbered name, and similar leftovers elsewhere. The code should read cleanly with behaviour left exactly as it is, so later fixes are easier to review.

In GetNodeAsync, the first node comes from awaiting _doc.getNodeAsync(_nodeIndexes[0]) and then applying "as XmlNode". That async lookup in the document already hands back an XmlNode, since it returns the result of XmlInshopElement.getNode or null. So the cast does nothing and only suggests the type is uncertain. I am dropping it. I am also renaming childNode1 to childNode, because the numeric suffix hints at a sibling variable that does not exist. Related tidying goes on in nearby code: a redundant null check, inlined temporaries, clearer names, and an unneeded Task<object> cast before an await.

The rest of the method stays as it is. The loop fetches nodes by x and not by _nodeIndexes[x]. It also appends clones back into binaryNode while iterating over it, not into xmlNode. That logic is untouched here and needs its own look. Because this is a pure refactor, any test only needs to confirm that GetNodeAsync still returns the same first node, and null when _nodeIndexes is empty.